The max hysteresis error never shows up for two-way calibration runs. In the gauge and digital-gauge controls, and in the as-found and as-left hysteresis columns of the exported report, the value is left at whatever it held before. The hysteresis step is guarded by a one-way mode check. One-way runs never collect hysteresis data, so whenever that check passes the code indexes an empty list and throws. Two-way runs should display and export their maximum hysteresis in both the controls and the report.

In this control's as-left and as-found methods, the hysteresis step runs only when the process mode is TaskProcessMode.Oneway and either the direction is Down with the cal point count below CalibrationPointNum - 1, or the cycle count is above zero. The comments already say maxHysteresisError is filled only in two-way mode. So the mode test is inverted. For one-way tasks that meet the rest of the condition, maxHysteresisError is empty and reading maxHysteresisError[Count - 1] throws. For two-way tasks the block is skipped, and asLeftmaxHysteresisError or asFoundmaxHysteresisError keeps its previous value.

The fix is to test for TaskProcessMode.Twoway and leave the direction, point-count and cycles conditions unchanged. That puts the read back in line with where the list gets filled. I could instead guard on maxHysteresisError.Count > 0. That would stop the throw, but it would hide the mismatch, and it would still print a stale value whenever the mode and the data disagree. When the mode is one-way, the field keeps its earlier value instead of throwing. I am correcting the comments as well, since the throw they describe will no longer happen.

The same inverted test appears in the as-left and as-found paths of the other instrument controls that read maxHysteresiss, and in the report export. All of them need the same flip, or the controls and the report will disagree. The tests should load a two-way task into the gauge control and into the digital-gauge control, then check the exact text of lblMaxHysteresisError for each. They should also export a two-way task and check the as-found and as-left hysteresis cells on the AsReport sheet.